The image writer cannot yet turn a media record into an image file. It needs to draw the record's media at the configured scale on the configured background colour, with the configured labels above and below it. Barcode labels should appear as they do when printed. The file format should follow the path's extension, falling back to PNG. Callers also need a way to write with settings they supply, and those settings should stay in effect for later writes. Exports must match the on-screen and printed layout, and callers should not have to set up the writer by hand first.

The writer already has a chain of Write overloads. The simplest one forwards to the range-taking Write with an Extent of 1 by 1. GetMediaDrawings asks the model's content renderer for captured drawings: it casts the renderer to IWindowsCanvasRenderer, guards that it is not null, loops on Capture until it returns something, and then invalidates the visual's cache so the next record is drawn fresh. What is missing is the step that turns those drawings and the record's labels into pixels and saves them to the path. The renderer contract has also moved: the renderer the writer relies on is now IWpfCanvasRenderer, and its Capture has to be awaited. So the cast changes, and the capture loop awaits each attempt while still checking for cancellation on every pass.

I am adding a private WriteInternal, meant to run on the writer's dispatcher. It registers the view model with ImageWriterContext and computes the canvas height as the context size times Settings.Scale. It fetches the drawings and unions their rects into one media rect. The capture loop only returns a non-empty collection, so the Aggregate over the rects always has at least one element. Labels come from Settings.Labels, with each field asked for its value against the record and the case name. Empty values are dropped. Each surviving value is formatted with the field's text style in the label colour. Barcode values are drawn at 1.2 times the style's font size in BarcodeTypeface, matching print.

For layout, I reserve a band above the media as tall as the tallest top label, and a band below as tall as the tallest bottom label. DefaultIfEmpty(0) makes a missing side cost nothing. A label counts as top when its position is TopLeft, TopCenter or TopRight; everything else goes below. The image width is the ceiling of the media width. The height is the ceiling of the top band plus the media height plus the bottom band. Labels position themselves against an Extent that starts at the top band's offset and has the media's size, through the existing LabelText offset logic.

Drawing happens in a single DrawingVisual. It fills the background, pushes a translation that moves the media rect's origin to the top band, draws the captured drawings, pops the transform, and then draws the labels. A RenderTargetBitmap at 96 DPI in Pbgra32 renders the visual. The encoder is chosen by lower-cased extension: JPEG for .jpg and .jpeg, BMP for .bmp, TIFF for .tif and .tiff, PNG for anything else. I considered a separate per-format writer, but the set of formats is small and fixed, so a switch is enough. Cancellation is checked once more before the relatively costly rendering.

The new public overload takes an ImageWriterSettings, copies it into Settings, and then delegates. The copy persists on purpose, so a caller can configure once and keep writing. Callers who expect a one-off override should know this, and I will say so in the overload's comment.

A test should pin down several things. Output dimensions should equal the ceiling of the media size plus the two label bands. Empty label values should produce no band. Barcode labels should change size and typeface. Each extension should map to the matching encoder, with PNG for unknown ones. Settings passed to the new overload should still apply on the next plain Write. Other code that implements or calls the old renderer interface and the synchronous Capture still needs a look.